Three helpers in the HTML image-export code have names that don't match what they do. HtmlEncode returns the MIME type for an image format. GetLocalName returns a file extension. EnterBlock returns the image type passed to the save call. Anyone reading the MHTML part-header code or the image-saving paths has to open each helper to learn what it returns. Please give these helpers names that say what they return and update every caller. Behaviour must not change.

HtmlEncode switches on a THtmlImageFormat and gives back a string. Every caller passes that string as the content-type argument of mimeW.AddPartHeader, so it is a MIME type, not an encoding of HTML. GetLocalName returns ".svg" when the source is SVG and otherwise a suffix that depends on the format. That result is appended to either a GUID in "N" format or a sheet/suffix/index name, so it is a file extension. EnterBlock returns a TXlsImgType that goes straight into Save calls.

I'm renaming them to GetImageMimeType, GetImageExtension and GetImageType, which states each contract in the name. I am renaming rather than wrapping or adding aliases. These methods are internal or private, so no public API depends on the old names, and keeping both names would only add confusion. The bodies and switch cases stay exactly as they are. In particular, the SVG shortcut stays inside the extension helper.

Every call site has to change along with the definitions. GetLocalName is private, and its two uses in the filename-building branch are in this file. HtmlEncode and EnterBlock are also used in the MHTML writer (cell images, rendered blocks and header/footer images), and EnterBlock also appears in an image-saving routine and in a SaveToStream override that calls THtmlEngine.EnterBlock by its qualified name. I still need a project-wide search to confirm nothing else refers to the old names, including reflection or string-based lookups. No new test is needed. Existing tests that check MHTML part content types, generated image file names and extensions, and saved image formats should pass unchanged, and the build itself will catch any call site I miss.